The GUI texture scripts, including the one that positions a texture over a world point, scales it in a coroutine and destroys itself on a timer, are very hard to read. Nearly every access to `guiTexture`, `transform` or `gameObject` is wrapped in a `((Component)this)` cast. Coroutine yields cast to `(object)`. Logging goes through `MonoBehaviour.print((object)...)`. The noise hides what the positioning math actually does. I want these scripts to read like ordinary Unity C#, with layout, scaling, logging and self-destruction behaving exactly as they do now.

In `Update`, the script sets `guiTexture.pixelInset` from the camera's screen projection of `WorldPos`. It optionally copies x and y from the root's `guiTexture` when `root_pos` is set, then nudges the inset by `correct` scaled by `screenx`/`screeny`. Otherwise it computes a fixed-size or screen-relative rect from `xp`, `yp`, `xs`, `ys` and `size`, and re-centers it when `center` is true. `Scaling` grows `localScale.x` and `localScale.y` by 0.01 while `s` is below 30. It waits 0.01 seconds between steps. `NewSize` logs its `Vector4` and derives `size` from `s.w`. `Timer` waits `time_des` and destroys the game object. None of that logic is wrong; it is buried under redundant casts.

Those casts add nothing. This class is a `Component` (it almost certainly derives from `MonoBehaviour`, given `print` and the coroutines), so `this.guiTexture`, `this.transform` and `this.gameObject` bind to the same inherited members as `((Component)this).guiTexture` and the others. In an `IEnumerator` iterator, `yield return new WaitForSeconds(...)` already converts to `object` implicitly. The inherited static `print` can be called unqualified from a `MonoBehaviour` subclass. Passing a `Vector4` to its `object` parameter boxes the value just as the explicit cast does.

I'm doing a purely mechanical cleanup rather than restructuring. The code invites a deeper rewrite: the read-copy-write dances through locals like `pixelInset5`, `pixelInset7`, `x3` and `y4` could collapse into a single `Rect` built once and assigned once. That would change the number of `pixelInset` writes per frame, and it mixes a semantic refactor into what should be a no-op. I keep those temporaries and the assignment order intact so the result can be compared line for line against the current behaviour. The remaining casts stay for now: `((Component)this.transform.root).guiTexture` and the `(UnityEngine.Object)` in `Destroy` are harmless, and dropping them is a separate tidy-up.

There are edge cases to watch. Replacing `MonoBehaviour.print` with bare `print` only compiles if nothing in the class or its ancestors declares a different `print`; that probably holds but needs a quick check. The centering branches read `this.guiTexture.pixelInset.width` and `height` right after the preceding assignment. Order of evaluation within each `new Rect(...)` is unchanged, so the centered offsets still use the freshly set width and height. The `root_pos` path still depends on the root having a `guiTexture`. If it doesn't, the behaviour is the same null access as before.

The same noise runs through the sibling HUD scripts and the enemy AI scripts, so I'm applying the same treatment there for consistency. That means `this.guiTexture`, `this.GetComponent<...>()`, unqualified `print`, uncasted `yield return`, and plain `RaycastHit`/`Rigidbody`/`Collider` type names. The work is done only when every file in the sweep compiles without the casts. A few other scripts may still use the old style and will need a look so the codebase doesn't end up half-converted.

For verification, a test should pin down that nothing observable moves. For fixed numbers of `screenx`, `screeny`, `xp`, `yp`, `xs`, `ys`, `size` and `correct`, the resulting `pixelInset` should be the same in all four `fixedsize`/`center` combinations and in the world-point path with and without `root_pos`. `Scaling` should leave `localScale.x` and `localScale.y` raised by 0.01 per step for the 30 iterations. `NewSize` should still log the vector and set `size` to `1 / s.w`. `Timer` should still destroy the object after `time_des` seconds.